The wreck and damage effects code is hard to read. Local names in the dying-smoke routine suggest the wrong meaning: the puff selector is named like a flare, and the column count is named after gold. Ground bounces, water bounces and the aircraft's damage smoke pass bare numbers for the puff type, so nobody can tell which effect is meant without looking up the table. I want these names and values to say what they are, with no change in what appears on screen or in sound. That way the next person to tune effects doesn't misread them.

In the dying sequence, the puff kind comes from `dyingTimer`. At or below 1, a phase of at least 0.9 gives 4, below 0.1 gives 2, and up to 0.2 gives 1. Anything above 1 gives 5. Otherwise the value stays -1 and no puff spawns. That value is stored in a local called `flare`, although it is only ever passed to `WorldFx.SpawnPuff` as a puff kind. A few lines later, `(MsvcRand.Next() & 3) + 1`, giving one to four, lands in `golds` and goes to `WorldFx.SpawnColumn`. The comment beside it already calls them columns. The "gold" probably leaked in from the `SmokeGold` sound name. I'm renaming these to `kind` and `columns`, which match what they hold and what the comments say. The logic and thresholds stay as they are.

The other issue is the literal puff indices. `GroundBounce` and the damage-smoke branch in `DamageSmoke` both pass 1, and `WaterBounce` passes 9. The project already has named part identifiers, so I'll use `Part.Smoke` and `Part.Splash` instead. I'd rather not add local constants in this file, because that would create a second source of truth for the same table. Before switching, I need to confirm that `Part.Smoke` resolves to 1 and `Part.Splash` to 9. I also need to check that they have a type `SpawnPuff` accepts, or that a matching overload exists. Otherwise the bounces would quietly change effect.

I'm leaving the dying-cycle kinds 4, 2, 1 and 5 numeric for now. They are chosen by phase rather than written at a call site, and I'm not sure every one of them has a named part. Mixing named and guessed constants there would hurt more than help. This is a naming pass only. No other callers change, and the random draws happen in the same order, so `MsvcRand` sequences stay identical.

A test should pin down that a ground bounce and the damaged-aircraft smoke still spawn puff kind 1, and a water bounce still spawns kind 9. It should also cover the dying cycle: the same phase inputs give the same kinds, including no puff when the kind is -1. And with a fixed seed it should produce the same column counts and debris throws as before.